The UI tests that run each case in a child mono process sometimes hang until they time out. Mono's file dialog remembers its last folder under the user's home. When that folder has since been deleted, the dialog stops on a message box that nobody dismisses. Each child run should start from a clean state so tests don't stall.

Right now the runner builds a ProcessStartInfo for "mono" with the test exe, the azimuthal argument and the test's type and name, redirects stderr, and starts it. The child inherits the runner's environment, so it inherits HOME as well. Mono's file dialog stores its last-used folder there. A folder from an earlier test may be gone by the next run. The dialog then puts up a message box, and the child waits until the timeout. A retry won't help, because the stale setting is still there. Clearing that one setting would tie me to how Mono stores it.

Instead I give each child a fresh HOME: a new directory under the temp path, named "saxs_home_" plus a random name. I delete it in the finally block, after the saved XML bytes are written back, so nothing piles up. The other runner that starts the same kind of child needs the same treatment, wrapped in its own try/finally. A good test is to run one case that uses the dialog twice in a row and check that the second run doesn't hang.